When the scheduler registers pending reminders, an unscheduled reminder whose task is no longer stored makes the run fail with a KeyNotFoundException. The run then stops partway, so other valid reminders are never scheduled. The missing entry should be skipped and scheduling should carry on for the rest.

In the loop over reminder items, for each item that is not yet scheduled, the code looks up `tasks[item.Notification.SUBJECT_ID.Value]` with the indexer and then registers the built notification through `registry.Register`. The existing comment already admits the weakness. An item with an earlier fire date but no stored task throws `KeyNotFoundException`, and the whole pass aborts. Every unscheduled item after it in the loop goes unregistered. The cause is a plain assumption that each subject id has a matching task. That assumption fails when a task is deleted while its reminder stays queued.

I'll switch to `TryGetValue` and `continue` when the lookup fails. `BuildNotification` needs the task, so there is nothing to register for that item, and skipping it loses nothing. The lookup guards only the missing key. It does not guard against a null `SUBJECT_ID`, because `.Value` still throws on a null id. Whether that case can occur probably needs a look. Items that are already scheduled go to the else branch, which I leave as it is. A test should mix an unscheduled item with no stored task among valid ones. It should check that no exception escapes and that the valid items are still registered.